The command helpers autoLock, unLock and sendStation each store the frame from s_dat in a throwaway local variable and then return it. This is needless noise. Tidy these methods so they read directly, while the frames they produce and their public signatures stay exactly as they are.

Right now autoLock builds a frame with s_dat(adVSC, "A"), and unLock does the same with "S". sendStation passes "T" followed by A_parm.dechex of the station number turned into a string. Each method puts the result in a local out_fra and returns it on the next line. The temporary adds no clarity and no debugging value, so I will return the s_dat call directly in all three. This keeps the arguments, the command letters and the dechex conversion exactly as they are.

I am not folding the three into one shared helper or changing their signatures, because other code probably calls them by name, and the aim is only readability. Behaviour does not change, so no callers need updating. A test that pins the frame strings returned for fixed inputs, such as a sample VSC address and station number, would show the output is identical before and after.